In the menu and battle scenes that our tests build in code, most windows can't be closed the way a player closes them. Their close, OK and "No" buttons are either missing or do nothing, so tests have to call window methods directly. Every pop-up, notice and panel should close when its own button is clicked. Separately, the hide button on a card is attached to the wrong thing. It belongs on each card shown after a promo code is redeemed, and clicking it should hide only that card. It should not sit on the store pack's flying card.

Today the menu scene builder creates each window with Window(...) or by adding an NGUIAnimWindow, and it wires only the buttons some test has needed. Settings has a working ButtonClose, which also tells the menu via menu.CloseWindow. The pay-slot window, pay confirm ("ButtonNo"), pay buttons, thanks and store windows have no close handler, and neither do news, feedback, promo, top, email, friendly battle, ads and the training notices. The five menu notices (cancel opponent, server shutdown, stop find battle, banned, not available) have no OK handler either. So a test that opens one of these can't dismiss it by clicking. It ends up calling WindowClose itself, as the shortfall helper does with store.windowPayButtons, and that hides whether the button would really work.

The fix is to give each window a button wired to its own WindowClose. I could repeat Button(name, window.gameObject, window.WindowClose) everywhere. I'd rather add one small helper next to Button in SceneKit that takes the window and a button name, with "ButtonClose" as the default. Most call sites then read as one short line, and the windows whose button is named "ButtonOk" or "ButtonNo" just pass that name. The same helper serves the battle scene's level-six, enemy-get-out and training-error windows. For the notices I'll loop over an array of the five windows instead of writing five near-identical lines.

A few call sites need care. The news window is currently created inline inside the ButtonNews call, so I have to keep it in a local to wire both buttons. The store, feedback and promo roots are reached through GetComponent<NGUIAnimWindow>() on their objects. Settings' existing ButtonClose, which also calls menu.CloseWindow, stays as it is, and so does the confirm button's chain that runs the purchase and then closes the question. The top window's NGUIAnimWindow is added inline, and I can wrap that call since the helper returns the button and takes the window.

Now the hide button. Today ButtonHide sits under the collections section's componentAnimCard and calls HideCartInfo. That lets a test hide the flying card after a pack purchase, but it doesn't match where the button belongs. I'll move it onto each of the three promo cards, each wired to that card's own CollectionAnimComponent. I'll also set the private IsInfoUpgrade field on those components through Set, as the scene file would. That flag probably selects the mode in which hiding applies to the card itself, though I still need to check what HideCartInfo does with it. The store's anim card keeps its component but loses the button.

The tests need to follow. The pack purchase test should buy the second pack twice, with enough silver for two, closing panelPay through its ButtonClose between rounds. After each purchase it should assert that the anim card is active in the hierarchy and that every added card id is in the pack's preview ids (idSecondPack). The library should end at 12 cards. The promo test should click ButtonHide on the first card and expect only that card inactive, with the other two still active. The shortfall helper should no longer close windowPayButtons by hand, because the real buttons now do it.

The rest of the suite also needs a check. Any test that reached into componentAnimCard's ButtonHide will break. Any test that finds a close button by name now gets one that acts, so a window a test expected to stay open could close. I'll also confirm that the button names I'm assuming, such as "ButtonOk" on the notices and "ButtonNo" on the confirm, match what the production code looks up.